The main form's event handlers carry a lot of dead weight. Values are read into locals and never used, progress percentages pass through throwaway variables, and byte counts are turned into strings only to be parsed back into numbers. A folder picker is also named as if it were a file dialog. This makes the handlers hard to read and easy to misread, and the download progress handler does number-to-text conversions on every update that nothing uses. Please tidy these handlers so they do only what they need to, with no change in what the user sees.

I start with the FS15 and FS17 update handlers, FS15_updateReturnedValues and FS17_updateReturnedValues. Each one copies Value1, Value2, Value3 and TotalPercent from the event args into val1 to val4. As far as I can tell, none of those locals is read afterwards; the rest of each handler only checks LocalMods_dataGridView.InvokeRequired and marshals its work. The locals are noise, so I drop them. The ProgressChanged handlers for both games copy e.ProgressPercentage into an int and then assign it to LoadLocalMods_progressBar.Value. Assigning the property directly does the same thing.

The Completed handlers do a `sender as BackgroundWorker` into a long-named local and then call Dispose on it. The `as` form suggests the sender might not be a worker, yet the result is dereferenced with no null check. A mismatch would already fail, just with a less informative NullReferenceException. These handlers are probably only ever wired to the background workers that load the mod folders, which I should confirm where they are subscribed. So a direct cast followed by Dispose says what the code already assumes, and any wrong wiring shows up as an InvalidCastException that names the problem. Guarding with a null check would be the other option, but it would quietly hide a wiring mistake, and I don't want that.

DownloadProgressChanged is the most wasteful. It turns BytesReceived and TotalBytesToReceive into strings and parses them back with double.Parse. It then works out a percentage and truncates it, and int.Parse's the truncated value's string form into `v`. Nothing reads `v`, and the percentage feeds only `v`. The current-file bar already uses e.ProgressPercentage. The only value used later is `receive`, in the running total_downloaded_Bytes sum against temp_bytes_from_download. So I keep `receive` as a plain long-to-double conversion of e.BytesReceived and drop the rest. This is also more than cosmetic. When TotalBytesToReceive is zero, the division gives NaN or infinity. When it is very large or unknown, the truncated value's text form may not be something int.Parse accepts. Either case could throw from inside a progress callback, so removing that dead computation removes a possible failure for values that never mattered.

In ExportSettings_ToolStripMenuItem_Click, the FolderBrowserDialog is named openFileDialog1. That invites someone to reach for FileName instead of SelectedPath. I rename it folderBrowserDialog1 wherever it is used. The copy of FSModManagerSettings_xmlPath into the chosen folder, and the File.Exists check before it, stay as they are.

The same kind of clutter appears elsewhere in the form, so I tidy it in the same pass. The settings path fields call ToString on the string that Environment.GetFolderPath already returns, and I drop that call. LocalMods_dataGridView_CellPainting builds a DataTable that is never used. The FindIndex results there and in the row-index lookup are stored as int? and cast back to int at every use. FindIndex returns a plain int, so I use int and remove the casts. The comparisons against -1 keep their meaning.

Nothing here should change behaviour apart from the exception type in a mis-wired Completed handler and the possible parse failure removed from DownloadProgressChanged. A test or manual check should confirm a few things. Both progress bars still track e.ProgressPercentage. The overall download percentage still grows by the same byte deltas across several files. Loading an FS15 and an FS17 mod folder still disposes the worker and refreshes both grids. Exporting settings still writes the file into the chosen folder and overwrites any existing copy there. A download whose server reports no content length is also worth trying, to see that progress updates no longer risk failing.